During the tutorial, players can tap anything on open screens, not just what the current step asks for. A stray tap can derail the guided flow. While a step waits for a particular object, only that object and the guide popup should respond to taps.

Today the tutorial manager holds the running state in m_State. When a step begins, IEBegin runs its setup in the same frame as the call that starts it. Nothing outside the manager can learn which object the current WaitState is waiting for. To restrict input, the scene manager needs that name each frame. So I am exposing a Target property that returns the wait state's object name, or null while a guide talks or no group runs. A null target means every collider outside the guide popup gets switched off, which is what we want during dialogue.

There is an edge case. A slot's press ends a step before its click opens a popup. If the next step started in that same frame, the blocking pass could disable a collider mid-interaction, or the popup the click opens could be missed. Yielding one frame at the top of IEBegin lets the tap finish first. A test should check that Target follows step changes. It should also check that the popup-opening click still lands after the preceding press completes a step.